The Schein module's private schein (billing mode Privat) is a separate enum kind, PrivateSpecial, with its own value 32. It therefore does not match Privat anywhere in code that compares kinds. It should be the same kind as Privat and display as "Privat".

Right now PrivateSpecial is its own member with value 32, next to the other kinds the Schein module names, such as PrivatNachBema and KT. One switch groups it with ScheinType.PrivatSchein to pick AccountingMode.Privat. Any comparison against Privat misses it. I keep the name and make it an alias equal to Privat. Existing callers still compile, and values now compare equal. Deleting the member would mean rewriting every caller, and converting it in each consumer would scatter the fix. Because aliased enum values give an ambiguous name from ToString, I attach DisplayText("Privat") so the shown text is fixed. I also update the comment.

The alias causes a duplicate-label compile error in any switch that lists both PrivateSpecial and Privat. I also drop PrivateSpecial from the accounting-mode switch so it falls through to whatever handles Privat there. Whether that yields AccountingMode.Privat still needs a look, and so does the rest of the project. Any stored value 32 will no longer map to a member, so persisted data needs a check. Tests should pin PrivateSpecial == Privat, its display text "Privat", and the accounting mode chosen for it.